Several names in the DisplayConfigure code say something other than what the code does. The regex validator's helper is called TestNonEmpty but only checks a regex match. The strToFix parameter forceNullable really forces a zero terminator byte. Related locals in the device code are also named misleadingly. Rename these so readers are not misled, with no change in behavior.

The validator's private helper TestNonEmpty builds a case-insensitive Regex from RegexExpression and reports whether the value matches. The emptiness check is done separately through the empty flag in the validation method. So the name describes the wrong check, and I rename it to MatchesRegex. Both call sites in the Required and non-Required branches change with it. In the Extenders class, strToFix's optional flag forceNullable does not make anything nullable. It overwrites the last byte of the fixed-length buffer with 0x00. forceNullTerminated says exactly that. The parameter keeps its default of false. I still need to search the project for any caller that passes it by name, because a named argument would stop compiling after the rename.

The same cleanup covers other misleading names elsewhere: the byte counts called lines become bytesRead, badgeCmdLen becomes badgeCmd, tempVersion becomes currentDeviceVersionText, and the badge read handler gets a clearer name. The handler rename means its event wiring must be updated too, probably in the designer file. Nothing about logic should move. A build plus the existing behavior checks are enough: validation results for empty, required and optional values must stay the same, and strToFix output must be byte-identical for each flag value.